In PlayerParamsBooster, the local variable that holds the square root of the boost multiplier is called multSq. That name reads as "squared", which contradicts the comment and the math. Readers can misjudge how jump speed scales, so the name should say square root.

In the boost method, _mult1 is set to mult, and Mathf.Sqrt(_mult1) is stored in a local named multSq. Every forward-speed, boost, impulse and gravity value is then multiplied by mult directly. The one exception is _JumpSpeed, which is scaled by that local, so a mult of 4 doubles jump speed, as the comment says. The behaviour is right, but "Sq" suggests squaring, and someone tuning the booster could easily think jump speed grows quadratically.

I'll rename the local to multSqrt and update the one place that uses it. Behaviour stays the same. Because the variable is local, nothing outside the method changes. Other misleading names around the codebase, such as the free-play and rank-up helpers, are being corrected at the same time, and this rename fits that effort. Tests would only need to confirm that jump speed still scales by the square root of mult while the other fields scale linearly.